The system-wide data file has no way to say whether a workstation acts as a dedicated smoke-control station, or how long an operator has to verify a smoke-control command. Smoke-control behaviour therefore cannot be configured per system. Both settings should be stored with the other system options, survive a save and reload, and fall back to sensible defaults when a file lacks them.

The class that holds the system options carries things like IconDeviceDisplay, MassNotificationMode, UsePanelDescriptions and ConfirmedCommands. The loader in MatrixDataFile reads each one by key through GetInt, with a default. The save path writes each back with file.Set, using the invariant culture, and then calls file.Save. I add two properties in the same style. SmokeControlMode is an int cast to the new enum, defaulting to 0, which is None. SmokeControlTimeout is a number of seconds, defaulting to 60. I keep the existing key-per-property pattern rather than packing the two values into a bit field the way ConfirmedCommands packs security bits. A mode and a duration are different kinds of value, and separate keys leave older files readable. A file with no keys loads as None and 60 seconds, so existing systems keep behaving as before.

One edge case: an unknown integer in the file casts to an undefined enum value without complaint. Consumers should probably treat anything other than DedicatedSmokeControlAndFieldMonitoring as no dedicated station. A timeout of zero or a negative number is also stored as written. The workstation cache needs to expose both values through IMatrixDataCache, and any editor UI needs a look. Tests should check that a file without the keys gives None and 60, and that a save followed by a load keeps both values.